The device configuration form calls its helper routines in mixed styles. Some calls use named arguments such as DC_WorkMode:=2 or UseSeconds:=False, and others leave trailing optional parameters out and rely on their defaults. This makes the calls depend on parameter names and default values that live elsewhere, and it is inconsistent with the rest of the project. Every call in this form should pass all its arguments in order and explicitly. The device traffic should stay the same, so that the helpers' signatures can be tidied without silently changing what the form sends.

The form talks to devices mainly through Send_DalbeVio. After the address, port, type, serial, description, command and an index argument, it passes the work mode, the programmer flag and an output variable as named arguments: DC_WorkMode, DC_IsProg and DC_OutParam. ELS4_FCT.DoEvents is called with UseSeconds:=False. dalbevio.Set_EpromAddr is sometimes called with only a length, relying on a default for the address. In the "S8" branch, dalbevio.Set_HandheldDevice gets only the device type. The "Q" fallback right after it already passes the type and ELS4_FCT.valHexStrI(device.DeviceSNr.Value).

The problem is that these calls lean on things they cannot see: parameter names and optional defaults. If a helper's parameter is renamed, or its optional parameters are made required or reordered, these call sites either break or quietly change meaning. The surrounding changes in other files go the same way. Strings.Left becomes Microsoft.VisualBasic.Left, LG.Item(...) becomes LG(...), omitted optional arguments are filled in, and vbNullString becomes Nothing. So I am making every call here positional and complete rather than adding more named arguments.

For Send_DalbeVio I pass 2, 3 or 0 for the work mode, then True, False, isProg or deviceX.IsProgramer, then vdev, in that order. That is only correct if DC_WorkMode, DC_IsProg and DC_OutParam are the three parameters directly after the index argument, with no other optional parameter between them. I still need to check the declaration. vdev must also still bind to a ByRef parameter, so the "Q" result and the outputs of the other sends keep arriving. The same applies to the DC.Send_DalbeVio call that sends the closing "1" when BUT_LastDialog is pending. For DoEvents I assume UseSeconds is the first parameter.

For Set_EpromAddr I pass -1 as the second argument wherever it was left out: the ">" send, the "R°" send with length 5, and the length-1 buffer before the "9" command. This keeps behaviour only if -1 is the current default of that parameter. That is probably the case, but I have to confirm it in the declaration. Calls that already pass E_ADDR stay as they are.

The one place that is not purely mechanical is the "S8" call to Set_HandheldDevice. Instead of relying on the serial parameter's default, I pass ELS4_FCT.valHexStrI(device.DeviceSNr.Value), the same value the fallback branch already uses. If the old default was not equivalent to the device's serial, this changes what "S8" addresses, so I want to look at how the serial is used when building that command. Matching the fallback seems intended, because both target the same device.

A test should confirm that each command sends exactly the same frame as before for the same device: "S8", "Q", ">", "R°", "B", "2", "9" and "1". The "S8" case should also show that the serial is now set. vdev should still be filled after a send. The short-distance sequence "2", "9", "1" should still end with "1" when "9" fails, and BUT_LastDialog should still be cleared only when the closing send succeeds.